The ExpressionWriter stack-value code has needless temporaries and casts in the field-backed value's getter and setter and in the int value's AsInt64. They add noise without meaning. Tidy them up, keeping behaviour exactly as it is, including which exceptions are thrown.

Right now the field-backed stack value's setter stores the result of fieldInfo.GetValue(targetObject) in a ValueContainer local before calling SetIndex((int)value). GetObject does the same with an untyped local before casting and calling GetIndex. AsInt64 writes an explicit (long) on an int, which widens implicitly anyway. I want each of these reduced to a single expression.

The one thing to watch is evaluation order. Inlined, the receiver is still evaluated first: GetValue, then the ValueContainer cast, then the (int)value unbox as the argument. So the field is still read on every access, as the kept comment says. A non-ValueContainer field value and a non-boxed-int value still throw InvalidCastException in the same order. AsInt64 still sign-extends negatives.

The Char case in the other file drops the ushort step. That is equivalent, since an unchecked short-to-char conversion keeps the same 16 bits. Tests should cover three things. Round-tripping an index through the field value. A negative int through AsInt64. A char above 0x7FFF read back unchanged.